Returning from a stage to the main menu should show an interstitial ad now and then, not on every return. Nothing checks today when that ad fires, so it could show too often, too rarely or never without anyone noticing. The wanted cadence needs a test.

The test host's `Run` starts `Host.dll`, reads stdout, then adds everything from stderr at the end. Ad messages such as "[Ad] Vungle" are probably written as log lines on stderr, so they land after all other output. That makes it impossible to tell which menu visit caused the ad. I am running the host through `sh -c "exec dotnet \"$0\" 2>&1"`, which sends both streams into one pipe, so the log lines appear where they happened. I chose this over tagging log lines with timestamps or sequence numbers because ordering in the pipe is cheap and keeps `Run` returning one plain string.

The new test starts from `ReturningPlayer()` and plays the same round three times. Each round clicks stage 4, waits, pauses through `-Manager ButtonPause`, exits through `PopupPause(Clone) ClickExit`, and shows the Menu. It joins `AtMenu`'s pieces with "scene ". It then asserts two things: exactly one "[Ad] " appears across all three rounds, and exactly two "scene Menu" markers come before the Vungle line. Together these fix both how often the ad shows and which return triggers it. If no ad fires, `IndexOf` returns -1, but the count assert runs first and fails before that, so the failure message stays clear.